Footsteps stop for good when a step comes due while the footsteps audio source is still playing. After that, walking makes no further step sounds. The step should wait until the source goes quiet and then play, so the player keeps hearing their steps.

In PlayFootsteps, the only place playsteps goes back to false is inside the `footsteps.isPlaying == false` branch, right after the WaitForSeconds on m_WalkingInterval. If the coroutine starts while the source is still sounding, it skips that branch and ends with playsteps still true. The comment above the check already admits this: steps stop until the source finishes. The fix is to clear playsteps at the end of the coroutine, outside the branch. A busy source then resets the flag at once, and a later frame tries again. The normal path still clears it only after the interval, so at most one step cycle runs at a time. I'll update the comment to describe the new behaviour.

CreakController has the same pattern and needs the same change. Its fallback pick, creakClip[c/2], also needs a look, since for c of 0 it gives back the same clip it meant to avoid. The test should start both sources playing, then hold w for a couple of seconds, and assert that a Footsteps one-shot and a Creaks one-shot are both heard.